Character unlock checks and expedition unlock checks each carry their own copy of the same condition rules, and the copies already disagree on unrecognised condition types. Both should decide from one shared set of rules, so a character and an expedition with the same condition always agree.

Today IsOpen works through the condition itself. A paid condition is decided only by ProductModel.IsPurchased. A null condition, or an id in Data.UnlockedCharacterIds, opens the character. A dungeon or expedition condition compares achieved or finished counts against Count, and anything else returns false. ExpeditionModel.IsUnlocked repeats nearly the same chain but ends in true. I am moving that chain onto GameModel as IsMet, which treats a null or unknown condition as met, and having both callers use it.

For characters, the one extra rule is the debug menu's unlocked list, which must not open a paid character. I express it as "no paid condition and listed" OR'd with IsMet. This probably relies on the character's GetUnlockConditionPaid helper, which still needs a look to confirm it returns null exactly when the condition is not paid. One behaviour does change: an unrecognised condition type now opens a character instead of keeping it closed. Tests should cover dungeon and expedition count thresholds, a listed paid character staying closed until purchase, a listed free character opening, and a null condition opening.